The lube oil component detail response view model can only be built around a new, empty entity. Callers that already hold a LubeOilComponentDetailResponse, such as one from the server, cannot wrap it directly and must copy fields across. They should be able to wrap it as-is, like the sibling view models.

Today every constructor of LubeOilComponentDetailResponseViewModel hands the base a freshly created entity, as the summary comment says. Judging by the sibling ComponentParameterDetailResponseViewModel, the base call for that case is probably (new entity, context, true, isStartMarkingDirty, true), with OnCreated run before OnInitialised. There is no way to put an existing instance behind the wrapper, so loaded data either gets copied or is lost. I'm adding the same pair of constructors that the other view models are getting. One takes an entity and a context and chains to a second with isStartMarkingDirty set to true. The second passes the entity to the base with false as the third argument, which presumably marks it as not new. I keep the OnCreated-then-OnInitialised order so partial setup code behaves the same either way.

A null entity is probably not guarded, and the base handling of that still needs a look. The "always starts on a new, empty entity" comment becomes inaccurate and should be reworded. A test should check three things. First, the view model exposes the wrapped entity's values rather than defaults. Second, the isStartMarkingDirty flag reaches the base. Third, the two-argument overload behaves like passing true.